The event group model opens on an "complex" category that matches none of the history page's tabs (Lord, King, Alliance). It should start on the solo category, so the initial selection agrees with the history page's first tab. The EventCategory names are being renamed across the project.

Both EventGroupModel constructors set SelectedEventCategory to EventCategory.complex. The comment states that both constructors default the category and that only the second one fills SelectedRankingEventPlanInfo. The history page binds its tabs to Solo, SoloHard and Alliance, and its GetToggle throws for Special and for any value it does not know. A default that is not one of those tabs probably leaves the page with no matching toggle, or makes it throw when the model's category gets passed along. The enum members are also being renamed, SoloEvent to Solo and so on, so these constructors have to use the new names whatever happens.

I'm setting both constructors to EventCategory.Solo, because it is the first tab the history page initializes. I'm also updating the comment so the reason for that default is written down. Other places that still use the old member names or complex need a look. A test should build both constructors and check that the category is Solo, and that the plan info is filled only by the second constructor.